The firmware-info helper that finds the "SOFTINF" marker in a file keeps the whole file's contents in a variable named `par`. That name says nothing about what it holds. Readers want it renamed to describe the data, with behaviour left exactly as it is.

Right now the method reads the whole file at `path` into a byte array called `par`. It searches that array for the ASCII bytes of "SOFTINF" and returns null if the marker is missing. Otherwise it takes the version from the three bytes at offset + 8 through offset + 10, padded with a trailing zero. The firmware note comes from up to 1022 bytes starting at offset + 47 and is cut at the first '\0'. The logic is fine. The name `par` is simply unclear, and the other cleanups in this pass fix names like `desponse` and `dynamic` in the same way. I'll rename the variable to `fileBytes`, a plain local rename with no structural change.

Every use has to move together: the `IndexOf` call, the three version-byte reads and the `Skip`/`Take` note extraction. One missed reference would stop the code compiling, so nothing could break silently. A test should pin down the returned Version and FirmwareNote for a file that contains the marker, and a null result for a file that lacks it. Those values must stay the same after the rename.